In the repository contracts table, users who have ContractPart permission but not ContractFull get a broken layout. Each row still renders its action cell, but the matching header cell is missing, so the header and body columns no longer line up. The header column should appear whenever the row action cells do. The batch "with selected" actions should stay limited to ContractFull users.

Right now the whole action header block sits behind `Html.IsPermitted(PermissionObjectTypes.ContractFull, ...)`. The comment there says it follows the same check as each row's selection checkbox. That ties the header cell to the batch actions rather than to the column itself. As far as I can tell, each row's action cell is gated by ContractPart, which I should confirm in the row markup. If so, a ContractPart-only user gets one more cell per row than in the header. I don't want to raise the row cells to ContractFull, because that would take per-row actions away from ContractPart users. So the header cell should be gated by ContractPart. Inside it, only the `_WithSelectedHeader` partial (tags, Delete, Restore, and the hard-delete handler for administrators) should stay behind ContractFull.

The selection checkbox keeps its ContractFull check. Its comment should now refer to "those actions" instead of the header cell, since the header cell no longer uses the same check. For a ContractPart-only user the header cell renders but holds no batch actions, which is what I want.

I also need to check whether ContractFull implies ContractPart. If it doesn't, a Full-only user would now lose the header. A test should render the table three ways:
- ContractPart only: the header has an action cell with no batch actions, and header and row cell counts match.
- ContractFull: the batch actions appear.
- Neither: no action column at all.